The diplomacy relation view no longer builds against the current shared code. The types and entry points it relies on have moved or changed shape: the asteroid's access level, the premium-service purchase prompts, the send-mission-with-captains popup, and the profile service used to load a union partner's bases. Please bring this view back in line so it compiles again and behaves as before. Starbase level and cannon count should still show "?" without access. The espionage, pirate-raid, union, attack and support buttons and the union-bases list should all work as they do today.

This view still codes against the old surface of several shared pieces. It hides starbase details by comparing the asteroid's AccessLevel with DiplomacyBaseAccessLevel.NoAccess. It calls PremiumServicesView.ShowBuyServiceProposition with a description and a config entry, and ShowBuyPremiumAccountProposition with only a description. It opens SendMissionWithCaptainsPopup.Show with a mission type, the shown base id and the target base. It reaches ProfileService directly to inspect another user. Every one of these call sites has to follow the current signatures, or the file won't build.

The access check matters most because it controls what the player sees. AccessLevel is now typed as AstroLords.Domain.Missions.Result.ObtainedAccessLevel, and its "no access" value is NONE. I keep the same rule: strictly greater than the no-access value shows the real starbase Level and RepairedCannonsCount, and anything else shows "?". The catch is that "> NONE" only means "has some access" if NONE is the lowest member of that enum. I still need to open ObtainedAccessLevel and confirm its ordering rather than assume it. If NONE isn't the lowest, a plain comparison would quietly show or hide data wrongly. I write the type fully qualified because a short name might clash with another enum of the same name elsewhere. Adding a using directive for that namespace might be tidier, but it risks ambiguity in this file.

The premium-service prompts and the mission popup each take one more trailing parameter now. I pass null in every case. That keeps the current behaviour of opening the prompt or popup with nothing extra attached. I'm not inventing a callback or context the view never had. The parameter is probably an optional hook, and I'll check its declared meaning to be sure null is a valid "none" for it. I'm not giving it a default value on the callee side, because other callers in the project are being updated to pass it explicitly too. Both the ROBBERY path in OnAttackPressed and the SUPPORT path in OnSupportPressed get the same treatment, so attack and support stay symmetric.

For the union bases, the profile service is now reached through AppService.ProfileService rather than as a standalone ProfileService. The request, ProfileOtherUserInspect with the relation's userName, stays the same. So does the responder, AddResponderWithCommand<ProfileOtherUserInspectCommand>(OnUnionBasesLoaded), and so does the waiting indicator shown before it. Only the way the service is reached changes.

On edge cases, the ?-masking runs only when the label fields are non-null, and I leave those guards untouched. The branches around the prompts are unchanged: blocked by premium service, in progress, otherwise. That means the same conditions still lead to the same popup. The rest of the project is moving at the same time, for example movement types and a new relation-side enum value. Nothing else here touches those, so they need no edits in this view. I'll still search the file for any other stale reference the compiler flags.

A test should pin down the masking. With NONE the level and cannon labels read "?", and with any higher access level they show the numbers. It should also check that each button opens the expected prompt or popup with the right localization key, mission type and target base. Loading union bases should issue a single inspect request for the relation's user and call OnUnionBasesLoaded when the request completes.